The gameplay screen is full of bare numbers for its tuning: the 480 by 80 banner area, the 360 px/s starting speed, the 660 cap with 20 px/s steps every 2000 of journey, the doodle's 133/350 position, the 74 px base terrain height, the 700 ms hang time used for gap spacing, the life and star spacing, and the super-obstacle thresholds. Other screens and the doodle sprite repeat some of the same values. Balancing the game means hunting them down in several places and risks changing one copy but not another. Each value should live in one named place, and gameplay should stay exactly as it is.

Right now the play screen hard-codes its tuning. The banner rectangle is built from 480 and 80 in two places: on load and when leaving Pause. Reset seeds "Speed" with 360. The Start state puts the doodle at (133, 350). The speed-up rule checks speed.X below 660 and journey past (speedUpTimes + 1) * 2000, then adds 20. Both gap-spacing routines multiply speed by 700, 0.001 and a 1.1 or 1.2 factor. Early-game life and star spacing is 8000 and 5000. A super obstacle combination needs journey above 6400 and superObsDistance above 3000.

Several of these numbers carry one meaning in more than one place, and nothing ties the copies together. The 74 resets "DoodleTerrianHigh" at the end of a frame, and it is also subtracted in both jump-ceiling checks against 290. If someone retunes one and not the other, the ceiling drifts away from the terrain. The 133 is the doodle's run column in every landing snap. It is also the threshold in the front-tile selection over terrian1 to terrian6, and that selection decides which piece sits under the doodle. The 133/350 pair also appears in the doodle sprite's reference position. The 480/80 banner size is repeated in the menu and other screens.

I will route all of these through the Config class, which already exists: the doodle sprite reads Config.DOODLE_MAX_Y. I'll use names such as DOODLE_X, DOODLE_MAX_Y, TERRIAN1OR3_HIGH, INITIAL_GROUND_SPEED, GROUND_SPEED_MAX, GROUND_SPEED_INCREMENT, DISTANCE_PER_ACCELERATION, DOODLE_HALF_HANG_TIME, DISTANCE_PER_LIFE, DISTANCE_PER_STAR, NONE_SUPER_OBSTRUCTION_DISTANCE, DISTANCE_PER_SUPER_OBSTRUCTION, AD_WIDTH and AD_HEIGHT. I still need to check which of these Config already defines and add the rest with exactly the old values.

I could give each screen its own private constants, but the banner size and doodle position are shared across files, so one central place is the only way to keep them in step.

I am deliberately not touching numbers whose meaning is unclear or purely local. These are the 290 ceiling base, the 45 and 50 landing offsets that depend on piece type, the 1.1/1.2 factors, the 0.001 ms-to-seconds factor, and the 540 speed threshold in the second gap routine. The nearby comments say 500 for that threshold, and their 0.77/0.84 s gap times are just 700 ms times the 1.1/1.2 factors. I won't resolve that mismatch here, because the goal is no behaviour change.

Types matter. The banner rectangle needs integer width and height. The speed vector and the hang-time product take float arithmetic. The acceleration distance is multiplied by an int and compared with a float journey. The constant types have to keep each expression evaluating to the same result as before. The other screens change in the same way: the menu's centred top banner, the bottom banners, the rate-screen launch count, and the doodle's reference position.

A test should pin down that behaviour is identical. A fresh run should start at speed (360, 0) with the doodle placed at (133, 350). Speed should rise by 20 at each 2000 of journey, and never start another step once it reaches 660. The banner should occupy (0, 0, 480, 80) on this screen, both on load and after resuming. Landing snaps should keep X at 133. The gap distance at 360 px/s should stay at its current computed value. The jump ceiling should still trigger a release at the same Y for a given "DoodleTerrianHigh".